The zoom toolbar's fix-horizontal/fix-vertical handling, along with the annotation and polygon highlight settings, still use enum member names that the current LightningChart WPF library apparently no longer accepts. The view code should build and behave as before against that library: wheel zooming limited to the unfixed axes, highlighting disabled.

When fixHorizontal or fixVertical is toggled, the handler resets ChartControl.ViewXY.ZoomPanOptions.WheelZooming to an empty value using WheelZooming.None. It then ORs in Horizontal when fixHorizontal is unchecked and Vertical when fixVertical is unchecked. The "empty" member is probably named Off in the library version we target, so None no longer resolves. The same rename probably applies to Highlight, which other views use for the selection annotation and the polygons. The fix is to use Off as the cleared value. The OR logic stays as it is, on the assumption that Off is still the zero flag. I should check that before relying on it. If Off is not zero, the |= would keep stray bits.

Searching the project for every remaining WheelZooming.None and Highlight.None is the other piece of work. A test should check that with both axes fixed, WheelZooming equals Off, and that with neither fixed it contains both Horizontal and Vertical.